Each text format in the library (project, screen, tablet, USB console) keeps its own private copy of the same small helpers for writing numbers and reading them back under the invariant culture. The screen text in particular has its own number writer and integer reader that duplicate the project text's. These copies can drift apart, so one format could end up writing or reading numbers differently from another. Every text format should format and parse numbers through one shared definition, while keeping today's screen text output and parsing results exactly as they are.

The screen reader and writer currently rely on three private static helpers. Number(int) formats with CultureInfo.InvariantCulture. Int(string) calls int.TryParse with NumberStyles.Integer and the invariant culture and returns whatever the out value holds. Long(string) does the same for long. The project text has its own private Number(long), and the USB console code has its own Number, Escape and Unescape. They all do the same job, and all of them sit beside Syntax.SplitKeyValue, which these formats already share for splitting "key: value" lines. My plan is to give Syntax a public Number(long) and Int(string, int missing = 0), next to Escape and Unescape, and have every format call those.

The problem is duplication, not a visible bug. Still, a format where one copy someday drops the invariant culture would write "1,5"-style or locale-dependent output on some machines and fail to read files written on others. One definition removes that risk. Syntax is the obvious place because it already holds the shared line parsing. I also considered a base class for the text formats, but these types are unrelated, and a static helper class that already exists costs nothing.

In this file I remove the private Number and Int and point every caller at Syntax.Number and Syntax.Int: the type, brightness and timeout keys, the item fields, and the lamp fields. The maskArray value has been written with a direct ToString(CultureInfo.InvariantCulture) because it is a long and the local Number took only int. With Number taking long, it can go through Syntax.Number as well, so the item line is built one way throughout. I leave Long(string) private for now. It is only needed for maskArray here, and giving it a shared home can wait until a second caller appears. That also means the CultureInfo and NumberStyles usings still matter in this file.

The edge cases are about keeping behaviour identical. Passing int, byte (Timeout) and the (int) enum casts into Number(long) widens them implicitly, and a long formats the same digits as the int it came from. When parsing fails, int.TryParse sets its out value to 0, so the old Int returned 0 for garbage, empty or out-of-range text. The shared Int returns its missing argument, which defaults to 0, so the screen fields resolve the same way. NumberStyles.Integer still allows a leading sign and surrounding whitespace, so negative values keep round-tripping. The bounds check on the lamp place, rejecting place < 0 or place >= M.lamps.Count, is unaffected.

The other callers need the same treatment. In the project text, the private Number(long) goes and brief names, the device number and element fields call Syntax.Number. The USB console drops its private Number, Escape and Unescape in favour of the Syntax versions, and it can import libR5 rather than qualifying Syntax. I'll still need to look over the tablet text and anything else in the project for further private copies, and make sure no other file in libR5 quietly relied on one of the removed helpers.

A test should write a screen with a negative brightness, a byte timeout near its top, several lamps and a large maskArray, read it back, and compare, with the current thread culture set to one that uses a different digit grouping or sign. It should also feed non-numeric text into the type, item and lamp fields and confirm they come back as 0, as before. A byte-for-byte comparison of the text written before and after the change would show that the screen format is unchanged.